In HPbars, the field that holds what the health bar turns to face is named `player`, yet it is assigned the main camera's transform. Anyone reading the code would assume the bar faces the player character. The name should match what is actually stored, so later edits don't rely on that wrong assumption.

In `Start`, the script stores `Camera.main.transform` in a field called `player`. Every update, unless `bar.fillAmount` is above 1, it calls `transform.LookAt(player)`. The comment above that assignment already says the bar faces the main camera, captured once. So the name is the only misleading part, and it pushes a reader toward thinking the bar tracks the player object. That matters for a world-space canvas, where the text only reads properly if it faces the viewer. I'll rename the field to `cameraTransform` in both the declaration and the two places it's used.

This is purely a rename, so behavior doesn't change. The camera is still captured once in `Start`, a camera swapped later is still not followed, and the early return is untouched. The field is private by default, so no other script should be using it. Still, a serialized reference would be worth a quick check. No new test is needed, though one could confirm the bar still rotates toward the main camera.